The UI tests that answer dialogs and message boxes from a timer are flaky on Mono and sometimes hang. A timer can find a form as soon as Mono marks it visible, before the window is mapped and shown. The answer then runs too early, or its button click is dropped because the button cannot be selected yet. The dialog stays open and the test never finishes. Each test class also carries its own copy of this timer logic. Answers should be reliable: retried while the form stays open, stopped with the test, and reported as a failure instead of a hang.

Today `When<T>` starts a 100 ms timer. On each tick it looks for the first visible form of type T, or, when T is Form, a plain message box. It disposes the timer and runs the act once. If the act throws, the exception goes into `_failure` and the form is closed. `Click` calls `PerformClick` directly. Several other test classes have nearly the same timer loop. `WithDialog`, `Filter`, the CommonDialog save helper and one private `When` each have their own copy, so every fix would have to be made in several places.

The cause is Mono's ordering. It sets `Visible` and already runs the timers before the window is mapped and `Shown` is raised. So `f.Visible` is not enough to know the form is ready. Mono's `PerformClick` also drops the click silently while the button cannot be selected. The act then "succeeds", the timer is already gone, and a modal dialog waits forever. I plan two fixes. A `Shown` check requires Visible, Enabled, a created handle, not disposed, no `InvokeRequired`, and Mono's private `shown_raised` flag, read through reflection when that field exists. A `Press` helper waits up to 5000 ms for `CanSelect` and throws if the button never takes a click, so the failure shows up instead of a silent hang.

Better timing alone is not enough, because a click can still be lost. The answer should stay alive. Once it has acted on a form, it keeps watching that form. If the form is still open a second after the act, it acts again. It stops when the form is disposed or hidden. I put this in one static `Answer<T>(match, act, failed, limit)` that returns its timer. Then the other classes can call it with their own failure sinks, and `When` can record its timers so `Dispose` stops them. I also add a `When` overload with a match predicate, because callers need more than the type.

There are a few edge cases. A `running` flag guards re-entry, because the act may open a modal dialog whose own loop keeps ticking this timer. An act can itself set up a `When` for a nested dialog. In that case the outer answer must not click again on its form. A static `_handedOn` box, set while the act runs, tells the outer answer that its form has been handed on, and the outer timer then stops. If a form matches but stays open past the limit (30000 ms by default), the answer reports a `TimeoutException` naming the form type. A failure in the act is reported too. In both cases the answer dismisses the form and every form opened above it, in reverse order. Modal forms get `DialogResult.Cancel` rather than `Close`, so their loop ends cleanly. Forms that require Invoke are skipped in both the search and the dismiss.

Other code has to follow. The duplicated timers in the other test classes should route through `Answer`, `When` or `Press`. The helpers that own their timer should dispose it and assert that no failure was recorded. The shared save-dialog driver should filter with `Shown` instead of only `!InvokeRequired`. The CommonDialog answer keeps its own seen-count match, and I still need to check that count against how many ticks the dialog needs to settle.

A test should show that dialogs opened by menu commands, the print dialog, the filter dialog and the file dialogs are answered and the test completes. It should also show that a throwing act, or a dialog nobody can close, ends as a recorded failure through `Check` or `Assert.Null(failure)`, not as a hung run.